When an invoice's file name has no extension, the downloader saves it with a stray trailing period (for example "invoice123."), even though the name was just trimmed of trailing dots. Names without an extension should be saved as is, while ".PDF" still becomes ".pdf".

Right after trimming leading and trailing spaces and dots, the code lower-cases the extension with Path.ChangeExtension(safeFile, Path.GetExtension(safeFile).ToLowerInvariant()). When there is no extension, GetExtension returns an empty string. ChangeExtension does not leave the name alone in that case: it appends a separator period, giving "name.". That puts back the trailing dot the previous line exists to remove. Windows handles such names badly, and the name no longer matches the intended one. I'll build the name directly from Path.GetFileNameWithoutExtension(safeFile) plus the lower-cased extension. An empty extension then adds nothing, and a real one such as ".PDF" still becomes ".pdf".

GetFileNameWithoutExtension also drops anything up to the last directory separator. I should check that safeFile really is a bare file name at this point, which it probably is, since it is later combined with destinationDirectory. Multi-dot names like "a.b.PDF" should keep "a.b" and end in ".pdf". Tests should cover an extensionless name producing no trailing dot, upper-case extension lower-casing, and a multi-dot name.